In the shop menu, the method that builds dress tail entries for an item calls its list of dress configs `uniques`. That name says nothing about what the list holds and makes the loop hard to read. The list should be named for its contents, and the shop's behavior must not change.

This method asks DressConfig for every OneDress tied to an itemId and stores the result in a local called `uniques`. It then loops over that list, builds a "Dress" + DressId key, and for each key found in the Dress dictionary it creates a SubTailData. That object takes its stayTime and rewardToken from the same element. Nothing about the list is unique; it is just the dresses for the item, so I will rename the local to `dresses` everywhere it appears: the declaration, the loop bound, and the three element reads.

I am keeping this to a rename. The logic stays as it is, including the lookup of itemData and the Dress.ContainsKey check. I am not converting the loop to a foreach either, because that would be more churn than a readability fix needs. The local is confined to the method, so no other code has to change. The compiler will catch any reference I miss. A sensible check is that a shop item with several dress options still lists the same tails, with the same prices, times, and tokens.